When no network adapter has been chosen, reading a configuration picks the first available adapter. That pick then gets saved as if the user had chosen it, for example when Query Targets' OK saves the settings. The automatic pick should last only for the current session, and the saved setting should stay empty.

Today the NetworkInterface setting is a plain user-scoped string with an empty default. When nothing is chosen, the code in Main that picks a default adapter writes adapter.Description straight into Properties.Settings.Default.NetworkInterface. Any later Save therefore persists an adapter the user never selected, and the "none chosen" state is lost for later sessions. I will keep the session pick in a plain property, SessionNetworkInterface, which is not a settings property, so Save ignores it. The NetworkInterface getter falls back to it when the stored value is null or empty. Readers keep one property to read, and the setter still writes only the real setting.

Main's default-adapter code has to set SessionNetworkInterface instead of NetworkInterface. I am also changing Save As in the main form so it tells apart "no device selected" from "the selected device has no configuration." The test should clear the setting and invoke ChooseNetworkInterface. It should then assert that NetworkInterface reads non-empty, and that after Save and Reload the raw "NetworkInterface" value is still empty. Afterwards it should restore both values.